Some local variable names in the chase camera's update are misleading. The car's velocity vector is named as if it were already a normalized direction. The vector from the car to the camera, used in the occlusion check, is called "flat", but it is a full 3D offset, not a flattened one. Readers who trust these names misread the aim and occlusion math. Rename them so each name says what the value is, with behaviour exactly unchanged.

Right now the look-direction code stores `target.Body.linearVelocity` in `velocityDir`. It is the raw velocity, not a direction. Its squared magnitude is compared against 4 (2 m/s), and only then is it normalized and lerped with the car's forward by 0.35. The name suggests a unit vector, and a reader could wrongly think the sqrMagnitude test is meaningless. In the occlusion block, `flat` is `finalPos - carPoint`. Nothing zeroes its y component, so it is the full 3D offset from the raised car point to the camera. `flatMag` is that distance, used as the sphere-cast length and as the guard against near-zero length.

I'll rename these to `velocity`, `toCamera` and `toCameraDistance`. I won't restructure anything. Inlining `linearVelocity` twice would read the property repeatedly for no gain. Caching `toCamera.normalized` is tempting, but it is a separate change and this pass should stay purely cosmetic. Every use has to be updated consistently: the sqrMagnitude check, the normalized lerp input, the SphereCast direction and distance, and the final clamped position with `Mathf.Max(1.1f, hit.distance - 0.15f)`. The 0.05 guard and the Hood-mode skip stay as they are.

This is part of a wider naming cleanup across the vehicle and camera scripts. Since it is only a rename, there is no new behaviour to test. A quick check is enough: compile, then confirm the camera still aims along velocity above 2 m/s and still pulls in when geometry blocks the view, and never closer than 1.1 from the car point.